The comparer generator for primary-key records has locals whose names don't match what they hold. The loops over PK.Properties call each EntitySimplePropertyInfo `type`. The emitted class is also held in an extra `addedClass` variable that is just another name for `codeClass`. Both make the code harder to read. Give these locals accurate names and drop the redundant alias. This is part of a wider naming cleanup across the GraphQL code generators. The generated comparer code must stay exactly the same.

Right now the Equals builder and the GetHashCode builder each loop over PK.Properties and bind the current element to a variable named `type`. That element is an EntitySimplePropertyInfo, a property of the key, and the loops ask it about IsStringType and CaseSensitive. Calling it `type` makes a reader think it is a type descriptor. In the class-setup method, `addedClass` is assigned from `codeClass` inside the call to CodeNamespace.Types.Add and then used once to add the IEqualityComparer base type. It never holds anything else, so it only adds a name to keep in mind.

I'll rename the loop variable to `property` in both loops. I'll drop `addedClass`, pass `codeClass` straight to Types.Add, and add the base type on `codeClass` directly. I considered leaving the alias and only renaming the loop variables, but an alias that always points to the same object just hides where the object comes from. The logic stays the same. Case-insensitive strings still get the string.Compare ignore-case condition in Equals and are still skipped in the hash. The item indices `i + 1` are untouched, and Types.Add still receives the same object before the base type is added.

This fits with the other generators in the same namespace, where misnamed locals are being renamed too. Nothing outside these methods depends on the local names. A regression test should check that the generated comparer for a mixed key, with one case-insensitive string part and one other part, is byte-for-byte unchanged. That covers both the Equals conditions and which parts go into the hash.